In the cluster stub classes, the static Method fields used by the remote calls have meaningless names like yvs and yvt. A reader cannot tell which remote method a getTick or getType invocation targets without tracing the lookup code. The fields should have names that say which method each one holds, consistently across all the stubs.

Today getTick and getType in this stub call @ref.invoke under the newer protocol. Each call passes a static Method field (yvs or yvt) and a long method hash, 6108167049885288639L for getTick and 766501807689741836L for getType. The older path uses operation numbers 70 and 71. Nothing in the names yvs or yvt ties them to getTick or getType. The only way to check that a call site passes the right Method is to find where the field is assigned. The sibling stubs have the same problem with their own names (aaam, zuj, xby, zbu and so on). A rename is the fix here. A comment at each call would go stale, and the names themselves cost nothing.

I am using a single scheme everywhere: method_<name>_<n>, where the number separates overloads, such as method_abs_1 and method_abs_2. So this file's fields become method_getTick_1 and method_getType_1. The field declarations and the static initializer that resolves them through getMethod probably need the same rename in this class, and I still need to check for those. The hashes, operation numbers and interface hash stay untouched, so dispatch does not change. A test should confirm that each stub still builds and that getTick and getType return the same values under both protocols.